The explorer bar item collection's view-state restore no longer compiles. Its bare-null constructor calls for items and groups are now ambiguous. The project should build again, and rebuilding items and groups from saved state on postback should behave as it did before.

When view state is loaded, the collection walks the saved type codes. For each 'i' it creates an item with `new ExplorerBarItem( null )`, and for each 'g' it creates a group with `new ExplorerBarGroup( null )`. It then adds the object, or in the second block also loads its state. The group class is getting a text-based constructor family, and it likely also has, or is gaining, another single-argument constructor, probably one tied to the tree node that backs each group. With two single-argument overloads, a bare null no longer resolves to one of them.

The smallest fix is to cast the null to string. That keeps the same text-constructor path these calls meant to take, so the created objects are the same as before. I would not switch to a node-based overload here, because these objects are built before any node exists and are filled in by LoadViewState afterwards. I should still check for any other `( null )` constructor calls on these types elsewhere. A test should round-trip mixed items and groups through view state and confirm that the types and their state come back intact.